Ore veins come out misplaced and mis-sized between their control points. At a given height the vein core lands beyond the next point instead of between the two points, and the radius overshoots. Veins should follow a smooth path from one point to the next.

In OreVeinSpawningSystem, the blend for a world Y between currPoint and nextPoint computes factor as the fraction of the way from currPoint's y to nextPoint's y. So factor is 0 at the current point and 1 at the next one. Both the position blend and the radius blend then start from nextPoint and add factor times the difference. At factor 0 that gives nextPoint's values, not currPoint's. At factor 1 it runs a full segment past nextPoint. For the y component, posBlend.y ends up one step off rather than at worldY. That is exactly the drift seen in the veins.

The fix is the standard lerp: start from currPoint.worldPos and currPoint.radius and keep the same difference terms. I'm changing only the base, not reversing the difference, because the factor's direction already matches current-to-next. The truncation to Vector3Int and the int radius stay the same. The factor's denominator is zero when both points share a y, so that case probably needs a look where points are chosen. A test should check that factor 0 returns currPoint, factor 1 returns nextPoint, and the midpoint averages both the position and the radius.